The round banner window still plays its slide-in and slide-out through a GameObject extension that it reaches by importing Game.Options. That dependency is being dropped as the shared interface and utility code is tidied up. The window has to keep animating exactly as it does now: same tweens, same timing, and the same finish callbacks, without relying on the options namespace.

Today RoundWindow adds four TweenMoveShowEffect tweens by calling AddEffect as an extension on each widget's cachedGameObject. On open, the sprite's slide-in carries windowAnimationIn, which starts the exit stage, while the label's slide-in runs alongside it with no callback. On exit, both tweens share the 0.2s duration and 0.5s delay, and only the label's tween carries effectFinished. The only reason the file imports Game.Options is probably that extension. Since that import is going away, I want the calls to go through the effect entry point on Interface, passing the GameObject as the first argument. The call sites would then no longer need the options namespace, and Game.Extension.Utils would be imported in its place.

I am keeping the argument order, the true flag, the callbacks and the parameter delegates exactly as they are, so the behaviour should not change. The part that is easy to get wrong is which call carries which callback. If effectFinished moved onto the sprite, or windowAnimationIn moved onto the label, the window would close early or never reach its exit stage. I still need to confirm that Interface's AddEffect takes the same arguments as the extension did, and I should look for other callers of the old extension. A test, if one is feasible, should check that opening fires windowAnimationIn once, and that effectFinished fires once, only after the label's exit tween finishes.